When a player buys a free-spin rebuy in Game103, the rebuy popup currently closes after a completed purchase and stays open for other payment results. It should be the reverse: a completed or probably completed payment keeps the popup open, and any other outcome closes it. Unused using directives in the touched files should also be tidied.

After awaiting the payment, the rebuy code in this Game103 component closes the popup unless the status is PaymentStatus.Created or PaymentStatus.Default. Closing runs the handling in OnClosePopup. So a Completed or ProbablyCompleted purchase closes the popup and runs that close path, probably as if the player had declined the rebuy. The condition picks the wrong statuses. I will key it on success instead: the popup stays open only for Completed or ProbablyCompleted, and every other status calls View.Close(). I count ProbablyCompleted as a success because the purchase has likely gone through, and closing would undo the rebuy flow for a payment the player probably made. Created and Default now close the popup, which needs a check against the payment flow. I will rewrite the comment to match.

A test should pin each status: Completed and ProbablyCompleted leave the view open, while Created, Default and failure statuses close it. The unused using directives here and in the other touched files, including Solrivex.Common.Exceptions and ReelEngine.Reel, can go in the same pass.